When a pup's sire is changed from one dog to another, the relationship is not updated cleanly. The pup should leave the old sire's offspring and show up only under the new sire. The result must also be saved correctly, so that reopening the data file gives the same answer. If it is not, pedigrees and offspring lists show wrong parentage.

The one-to-many link between a dog's Sire and another dog's Offspring is set with Relate. When Relate is called again with a different Offspring collection, the pup has to be taken out of the previous sire's collection, and that change has to be saved like any other. I suspect one of two things goes wrong. The old collection may still hold the pup after the second Relate. Or the in-memory state may look right while the saved file still lists the pup under Rex, so the pup comes back under both dogs or under the wrong one after reloading. I still need to look at the Relate path and how it records the old parent's collection change inside a version before I decide where the fix goes.

I want a test that covers both halves. It builds Rex, Max and a pup in one committed version, then re-relates the pup to Max in a second version. It checks that Rex's offspring are empty straight after the commit. Then it reopens the file and checks that the pup's Sire.Child is Max, that Max has exactly that one offspring, and that Rex has none. Splitting the work into two versions matters, because the bug may only appear when the reassignment happens after the first link was persisted.